In the printer-group refresh action, the local holding the printer component is named `Factory` in PascalCase, as though it were a type or the factory itself, when it is the component the factory returns. Give it a clear camelCase name so readers aren't misled, without changing behaviour.

In DoExecute, the action gets an IPrinterComponent from PrinterFactory.GetInstance().GetComponent() and stores it in a local called `Factory`. It then uses that to load the group by id, refreshes it, and sets the result from a second GetPrinterGroup call. The name suggests the factory, not the component, and its capitalisation reads like a type. I'll rename it to `printerComponent`, which matches the name other actions already use for the same call. The change is purely local: the two GetPrinterGroup calls, Refresh, and the separate second lookup passed to SetResult all stay as they are.

The same `Factory` habit appears in the job-account actions, so those locals become `jobAccountComponent`. The vague `printTemp1` elsewhere becomes `printerObj`. There is no behaviour to test beyond compiling, and existing tests for these actions should still pass unchanged.